The game-data extraction method in WorkDrive.Modules uses unclear local names. One is underscore-prefixed as though it were a field, and one is a bare "x" whose meaning has to be worked out from how it is used. That makes the extraction loop harder to read and review. The locals should get descriptive names so the intent is obvious at a glance. Behaviour, log output, user prompts and the returned result must stay exactly the same.

The method builds its list of mod directories in a local called _modDir. If only Enfusion data is being extracted, it is a single hand-built entry under the source's dta folder. Otherwise it comes from GetModDirList(). The underscore prefix reads like a member field, and the singular name hides that it is an array of entries. The method then loops over that list and calls ExtractMod for each mod that needs it. It sets x to 1 when an extraction succeeds and finally returns whether x equals 1. So x really means "at least one mod was extracted", and nothing in the name says so.

I'll rename _modDir to modDirs and x to extracted, and update every reference: the declaration, both assignments, the foreach, the assignment in the else branch after ExtractMod, and the final return. I'm deliberately not turning the int into a bool. That would be a reasonable cleanup, but keeping this a pure rename makes it trivially reviewable and guarantees identical behaviour. The same sweep also gives vague locals clearer names in a few other helpers, like the argument array passed to CfgConvert and a parameter-string builder, so the files read consistently.

There are no edge cases beyond making sure no reference is missed, because these are method-local and invisible to callers. The compiler will catch any leftover old name. A test should confirm that the method still returns true only when at least one mod was actually extracted and false when everything was up to date or skipped.